The ads manager's root check reads a claim type other than the one the rest of the apps are standardising on. A token that marks the caller as root with the IsRoot claim is not recognised there, so root-only behaviour is refused. MetaAds is moving to IsRoot too. Root detection should read IsRoot in every app, with the same rules as now. Separately, the post-listing code should describe the time it filters and sorts by in terms of what it actually is.

Today IsCurrentUserRoot in AdsManagerApp looks for a claim of type JWTClaimTypes.IsLonerUser. It falls back to an empty ClaimsPrincipal when there is no HttpContext, and it returns true only when that claim is present and bool.TryParse yields true. MetaAds is switching its lookup from IsRootUser to IsRoot. Only the claim type the ads manager reads needs to change. Its rules stay as they are: missing context, missing claim, unparsable text and "false" all mean not root.

The post listing loads every project row, filters by state, target and inclusive since/until days, sorts newest first and applies Take(limit). The since/until filters and the sort key on a helper named OrderingInstant. The name says nothing about which timestamp it returns. As far as I can tell it is the publish time, falling back to the created time, so I rename it to PublishOrCreatedTime and update the summary comment to match. This is a rename only: the filters, the date-part comparison and the descending order stay the same. The helper's definition probably lives in another partial of this class and has to be renamed with it. I also need to search for any remaining use of IsLonerUser or the old helper name across the project.

Tests should pin down that an IsRoot claim of "true" (and "True", since TryParse ignores case) grants root. "false", "yes", a missing claim or no HttpContext must not grant root. A token carrying only the old claim type should no longer count as root. For the listing, a test should confirm that since/until stay inclusive on the day and that results still come back newest first and capped at limit.